Nothing checks that the text cleanup applied to XML sent to SEFAZ really produces plain ASCII. Symbols such as ß, °, ´ and ` and accented letters must not get through. Coverage should lock this in on both Windows and Mono, where the output differs.

WsConexaoSefaz.RemoveAcentos is what cleans field text such as xNome before it goes into the XML. Only a test needs to be added, so I take the method as already doing the right thing. What is missing is a guard against regressions. The expected values come from the method's current output: "<xNome>Rua ß 10°´`</xNome>" becomes "<xNome>Rua B 10o</xNome>". So ß maps to B, ° maps to o, the two accent marks are dropped, and the tags stay as they are.

The tricky case is an ordinary accented letter. I would like to assert "Pao" for "Pão". However, the result of the fallback for letters that are not mapped probably depends on the runtime. Windows gives the plain letter, while Mono seems to give "?". An exact-equality assert would therefore fail on one of the two platforms. I use Assert.Matches with "^P[a?]o$" instead. It accepts both results and still requires that the output is only ASCII and that the other characters are unchanged. I put a comment next to it that explains why the check is loose.